The bolt set form breaks in two situations. One is when a folder listed in XS_MACRO_DIRECTORY exists but has no "modeling" subfolder. The other is when no bolt catalogue can be read. In both cases the form should keep working, showing an empty bolt list if needed, instead of failing.

The form writes the export macro into the "modeling" folder of each directory listed in XS_MACRO_DIRECTORY. Before writing, it only checks Directory.Exists(directory). A macro folder that exists but lacks "modeling" passes that check, and opening the StreamWriter on macroScript then probably fails because its parent folder is missing. I'll check for Path.Combine(directory, "modeling") instead, so those folders are skipped just as missing ones are. I won't create the folder, because writing into a folder layout the user never set up seems wrong. I'll also reword the comment to match.

The second problem is that mBoltWasherNutList starts as null. If no screwdb.lis is obtained, code that reads BoltTypes, WasherTypes or NutTypes probably hits a null reference. I'd rather not add null checks at every use. Instead I'll start the field as an empty catalogue, using a new parameterless ScrewDbLis constructor that the path constructor chains to. Tests should cover a macro folder without "modeling" (nothing gets written there) and a form that has no catalogue (it shows empty lists and does not crash).